When the sheet is regenerated, PopulateWorkBook replaces the workbook set. The finally block then calls ReleaseLock on the new set, not the one that was locked. The original set stays locked and the new one gets an unbalanced release. The lock should always be released on the same workbook set that took it.

At the moment I call wbMain.ActiveWorkbookSet.GetLock() before the try block, and the finally block reads wbMain.ActiveWorkbookSet again to call ReleaseLock. Inside the try, the sheet is exported, rebuilt and re-read, and PopulateWorkBook swaps in a new workbook set. So the property read in finally probably points at a different object than the one I locked. That leaves the old set's lock held and releases a lock the new set never took.

The simplest fix is to hold the set in a local right before GetLock and release that same reference in finally. Re-locking the new set or moving the release earlier would still tie the pairing to whatever the property returns at that moment. The same pattern shows up in the import path, where PopulateWorkBook can run in the catch, and in the original-file reload path, so those get the same local. A test should pin down that the same instance gets GetLock and ReleaseLock even when the active set is replaced, including when an exception is thrown.